The error-report methods in the installer's page model, SaveErrorReport and SaveAndSendErrorReport, take parameters named in PascalCase (ZipFileName, SendErrorReport). The rest of the code names locals and parameters in camelCase (canSendEmail, zipFileParentDir, emailAddress), so these stand out. They also look like properties, or like the method of nearly the same name, which makes the bodies harder to read. Please rename these parameters to follow the usual camelCase convention. Behaviour must stay exactly as it is: the same zip location, the same manual-send notice and the same mail attempt.

Today SaveErrorReport(ZipFileName, canSendEmail) splits ZipFileName into a parent directory, creating it if it is missing, and a bare name without extension, because ZipHelper.CreateZipFile takes them separately. When canSendEmail is false it tells the user to send the zip by hand. SaveAndSendErrorReport(ZipFileName, SendErrorReport = true) passes its flag through as canSendEmail. It then mails only if SendErrorReport is true and File.Exists(ZipFileName) holds, via Utility.OpenMailClientandAttachFiles. The parameter SendErrorReport has almost the same name as the method SaveAndSendErrorReport, and ZipFileName reads like a property. Both clash with the camelCase canSendEmail that sits beside them.

I'm doing a plain rename to zipFileName and sendErrorReport in both signatures, and updating every use in the bodies: GetDirectoryName, GetFileNameWithoutExtension, the call to SaveErrorReport, the File.Exists check and the mail call. Types stay as they are. The Boolean versus bool mismatch between the two signatures is left alone so the change stays a pure rename. The default value true on the second parameter stays. I need to catch every reference. A missed one would fail to compile, because no field or property by the old name should exist. That is worth confirming in case a member called ZipFileName does exist and would silently bind instead.

One real risk is callers using named arguments such as SendErrorReport: false or ZipFileName: …. Those would break after the rename, so I still need to search the project for named-argument calls to these two methods. Positional callers are unaffected. Nothing else should need to change. For tests, any existing coverage should pass unchanged: the zip lands in the given directory with the given base name, the manual-send notice appears only when the flag is false, and no mail is tried when the zip file doesn't exist.